Installing from media currently does the same thing whatever kind of package the media holds. A generic application install gets no program group shortcut, and its uninstall entry shows the wizard's icon instead of the application's. A drvlet install never runs the drvlet's own installer and never starts its configuration manager. The arguments meant for them, given on the wizard's command line, are ignored. Generic apps should get their program entry and their own uninstall icon. Drvlets should run their installer, then launch the configuration manager unless -nostartcfgmgr is given, each with the arguments supplied for it.

Right now the install routine always registers the uninstaller with set_up_wizard.exe under the install path as its display icon. It then runs the wizard sections and finishes. Nothing depends on WizardData.Type. That means the genapp fields the media describes (AppPrgGrp, AppPrgLnk, AppPrgLnkTo, AppPrgFile) and the drvlet name are parsed but never acted on. The fix belongs right before InstallHelperUninstaller, because the icon choice has to be known before the uninstall entry is written.

For a GenericApp I create the program entry through InstallHelperProgramEntry, pointing at AppPrgLnkTo under the install path, and switch the display icon to AppPrgFile. I keep the wizard exe as the default for every other type. For a Drvlet the work is bigger, so I put it in its own method. It looks up the installer in the DrvletInsts section with the install flag, and runs it only when both are present. It uses InstallHelperRunExe so the run is logged and errors are handled the usual way. Then it looks up the config manager in DrvletCfgs. It returns early if Program._skipStartCfgMgr is set or no config manager exists. Otherwise it starts the config manager without waiting, since it is an interactive tool and should outlive the wizard. A failure to start is logged as an error but does not abort the install. The per-tool arguments come from the parallel lists Program._cmdLineDrvletName and _cmdLineDrvletArgs, looked up case-insensitively as "Drvlet"+name and "CfgMgr"+name. If there is no match, the argument string is empty. How the command-line parser fills those names, for example from -cfgmgrx64 with a base64 payload, still needs checking against this naming.

Tests should pin down several things. A generic app's .url shortcut lands in the right program group, and its DisplayIcon is the app exe. A drvlet's installer gets exactly "a b". The config manager gets the decoded quoted string. With -nostartcfgmgr, the config manager is never started.